The series code reaches the same few helpers under several different names. Converting between System.Drawing.Color and ColorRD goes through ChartRenderHelper in some places and ChartExtensions in others. Setting up a render/UI colour pair has at least three names. Telling the parent chart that a property changed is done through SeriesCommon_NotifyParentOfVisualUpdate in one class and SeriesInvalidated in another, next to ExecPropertyChanged elsewhere. The result is hard to read and easy to get wrong. Each of these operations should have one name used everywhere, and colours and redraw behaviour should stay exactly as they are today.

This series class keeps each colour twice: a System.Drawing.Color for the UI side (m_colorDeceedUI, m_colorExceedUI, m_colorSimpleHighlightUI) and a ColorRD for rendering. Today the private setters and RecalculateGenericColors build the render colour with ChartRenderHelper.ToColorRD. RecalculateFlexibleUIColors goes the other way with ChartRenderHelper.ToSystemColor. The Create* methods set the default fill, reversed fill, line style and title colours through ChartTools.SetupFillColor, which takes the render field by ref, a ColorRD default and the UI field by ref. Every property setter ends by calling SeriesCommon_NotifyParentOfVisualUpdate(this, this, level, message).

None of this is broken. The problem is that the same operations have drifted into different names across files. The event-marker code already calls ChartExtensions.ColorToRD and ExecPropertyChanged. It also pairs colours with ChartTools.Check. Another XY series uses ChartTools.SetColorPair and SeriesInvalidated. Someone reading any one class can't tell whether these are the same helper or subtly different ones. I want one vocabulary: ChartExtensions.ColorToRD and ChartExtensions.ToColor for conversion, ChartTools.AssignColor for a pair seeded from a ColorRD, ChartTools.AssignColorUI for a pair seeded from a UI colour, and ExecPropertyChanged for notification.

I could keep the old names as thin forwarding wrappers, which would be less churn. But then the duplicates stay and keep getting copied into new code. So I call the shared helpers directly at every site. The argument order is the same: the render field by ref, the default, then the UI field by ref. For notification the sender, source, PropLevels value and message carry over unchanged. The event-marker fill passes 0 and now also an explicit null message, so ExecPropertyChanged probably expects the message argument, and I pass "" or null exactly as each site passes it now.

I have to keep the details that callers depend on. Each setter keeps its level. SimpleHighlightColor stays PropLevels.ChartGraphicsUi, EnableCursorTracking and ContinuousOverScaleBreak stay PropLevels.None, and the rest stay ChartElementData. The guards stay too: ScrollModeShiftPixelRounding notifies only when the value really changes, and ContinuousOverScaleBreak only when it differs. The line-style field m_lineStyle.natja has an unclear name. I leave it alone because renaming it is outside this work. I also need to confirm that ChartExtensions.ToColor converts a ColorRD back exactly as ToSystemColor did, so the UI colours don't shift in alpha or channel order. I should also check whether ChartTools.AssignColor already exists with the same signature as SetupFillColor, and add or adjust it if not.

Beyond this file, the same renames apply in the event-marker classes and the other XY series. Once no caller is left, I can remove ChartRenderHelper.ToColorRD/ToSystemColor, SetupFillColor, Check, SetColorPair, SeriesInvalidated and SeriesCommon_NotifyParentOfVisualUpdate. A project-wide search has to show zero remaining uses before I delete them.

Tests should pin down several behaviours. Freshly created fills, reversed fills, line styles and titles get Yellow, Purple, Lime and Black respectively, with UI and render colours in agreement. Setting ExceedColor, DeceedColor or SimpleHighlightColor round-trips through both recalculate methods without change. Each property setter raises exactly one change notification at its expected level. Setting ScrollModeShiftPixelRounding or ContinuousOverScaleBreak to its current value raises none.